Layers are switched on and off with several different names for the same meaning: Enabled, Visible, Shown, Show and Normal on one side, and Disabled, Hidden, Hide and Invisible on the other. One place sets a layer to Visible or Shown while another checks for Show or Enabled, so checkboxes, menu headers and drawing disagree about whether a layer is showing. Layer on/off should have exactly one "on" state and one "off" state, used the same way everywhere.

This converter binds a LayerState to a checkbox. Convert parses value.ToString() into a LayerState and returns true only for Enabled. ConvertBack maps true to Enabled and anything else, including text that fails Boolean.TryParse, to Disabled. A layer that other code sets to Visible or Shown therefore shows as unchecked, and the other checks have the same split. For example, the coverage menu header compares against Show, while a connection layer is tested for Hidden and then set to Visible. Mapping every synonym to true here would only fix this one consumer. I would rather drop the synonyms from the enum and use one on member and one off member, so the compiler flags every stale use.

In this file I switch Enabled to On and Disabled to Off, and update the header comment to match. The parsing logic stays as it is. Any other member, such as Active or Locked, still converts to false, and so does text that does not parse. Every other reader and writer of the removed members has to move to On or Off. Numbers of removed members that may be stored somewhere still need a look. A test should check that On converts to true, that Off and other members convert to false, and that ConvertBack maps true to On and both false and junk text to Off.